The recording and idle state classes cast their wrapped recorder to IFrameRecorderMethods before every forwarded call. The encoder call also casts each frame to Bitmap. This clutters the code and can fail at runtime when a frame is not a Bitmap. The calls should go through directly without these casts, with unchanged behaviour.

The recording state forwards RecordFrame(frame), RecordFrame(frame, timeStamp) and RecordFrame(videoSample) to this.recorder. Every forward first casts the recorder to IFrameRecorderMethods. The idle state casts the same way before StartRecording. Repeating the cast at each call suggests the field's declared type does not expose those members, probably because it is typed as something narrower. If the field's type, or the interface it implements, carries these methods publicly, the casts are noise and can hide a mismatch until runtime. So I'm calling the members directly instead of keeping the casts or wrapping them in a helper.

I need to confirm that the recorder field's type actually exposes every forwarded overload, so the direct calls compile and pick the same overloads. The frame path in FrameRecorder has the same kind of problem: m_Encoder.Encode is given (Bitmap)currentFrame. The plan is to drop that cast too, which probably means Encode needs to accept an Image, and that needs checking. A test should pin down that frames, timestamps and video samples still reach the underlying recorder unchanged, and that a frame which is not a Bitmap no longer throws an invalid-cast error.